The data classes' GetPropertyError validators show the generic "empty field" message through a bare `Resources` reference. That name is probably no longer unambiguous, so these validators may stop compiling. They must resolve to the project's own Properties resources, with every validator showing the same message as before.

In this class, GetPropertyError sets info.ErrorText to Resources.PropertyError_GenericEmpty_ErrorText in two cases. One is when AreaCount has no value, the other when RetentionTime has no value, and in both IgnoreReading must be false. The bare `Resources` identifier probably resolved through a using directive or enclosing-namespace lookup. That lookup is probably fragile now, most likely because of a clash with another `Resources` type. Writing `Properties.Resources` pins it to the project's resource class from within the ObreTia.TLIMS.Data namespaces. I prefer that to adding a using alias in every file, since the edit is local and explicit.

The conditions and the message key stay exactly as they are, so behaviour should not change. The same qualification is needed in every other validator that uses this key, including the Products, Standards, Production, LabAssignments, Materials and EDI models. Others not yet touched still need a look. A test should check that a missing AreaCount with IgnoreReading false still yields the generic empty text, and that IgnoreReading true yields none.